The `MainWindow` code-behind is hard to read. In several places in the WebView2 request handling it calls `base.Dispatcher.Invoke(...)` where plain `Dispatcher` would do. Sibling partial files of the same class have other noise too: a boilerplate "Interaction logic for MainWindow.xaml" summary comment, and a `BeginInvoke`-style call that passes a redundant empty argument array. These spots should read like ordinary hand-written WPF code. Behaviour must not change. Conversion start, the file-picker fallback, the JSON responses and deferral completion should all work exactly as they do now.

Several handlers in this file marshal work to the UI thread with `base.Dispatcher.Invoke`. One starts the conversion with `StartConversion()`. One opens an `OpenFileDialog` when `decodedPath` is empty or the file doesn't exist. The others set `e.Response` with either a 200 JSON body or a 500 error body, and call `deferral.Complete()` in a `finally`. `MainWindow` derives from `Window`, and as far as I can tell it declares no `Dispatcher` member of its own. So `base.Dispatcher` and `Dispatcher` resolve to the same inherited `DispatcherObject.Dispatcher`, and the `base.` qualifier adds nothing. I should still do a quick search to confirm no partial file of `MainWindow` introduces its own `Dispatcher` member. Otherwise the bare name would bind to that member instead.

The fix is to drop the qualifier at each of these call sites and leave the lambdas unchanged. I could instead cache the dispatcher in a field or wrap the calls in a helper. That would change more surface for no gain, and the point here is only readability. In the other partial files the same cleanup removes the template summary comment above the class. It also drops the trailing `Array.Empty<object>()` from the dispatcher call in the file-selection handler. That call probably lands on the `params object[]` overload either way, so omitting the argument binds to an equivalent call. I still want to check that overload resolution actually picks the same method before I rely on it.

Nothing observable should change, so there is no new behaviour to test. A build is the main check, because a binding mistake would show up as a compile error. A manual or smoke run should confirm a few things. The conversion still starts and returns the "Ready" JSON. The missing-file path still opens the dialog. Folder listing still answers with 200 or 500, and the deferral still completes.